In the Models window you can't set up a new model class from nothing. The tile scales on offer come only from what is already in the tile cache. The scan-mode buttons are greyed out until their folder exists. Nothing creates the class, 'Z#', 'W#H#' and WL/WSL folders that the trainer looks for. Users should be able to create that folder tree for any valid scale, scan size and mode. An out-of-range scan size should be rejected visibly.

Right now WndModels.InitializeTileScales lists only the numeric folders it finds under the tile cache. UpdateTheModelRadioButtons enables rbScanWL and rbScanWSL only when their scan-mode folder already exists under the scan-size folder. When no listed size is selected, the scan-size box is cleared. So a fresh class with a new scale or size can't be chosen at all. ClassData.SetScanSize returns void and only logs an invalid W/H, so the window cannot tell whether the size took effect.

I'll add a library routine that takes a class name and selects '{Doc}\Model-Classes\{name}'. It creates each missing level in turn: the class folder, Z{TileScale}, W{w}H{h}, then WL or WSL. It builds each path the same way the trainer's folder rules test it, then returns the scan-mode folder. It must throw when the document folder or the trimmed name is empty. SetScanSize will return bool and leave the size unchanged on failure. The window then needs these changes: list scales 0 to MaxScale, keep the typed size when none is listed, and always enable the scan-mode buttons. The test should pin these down: 32×24 is accepted and 256 is rejected, and a " Bay" name is trimmed. It should also check that the returned path and the existing folders match GetMacroModelClassFolder and the Z/W#H#/WSL levels, and that an empty name throws. The test shares the document folder, so it joins a collection and resets the folder afterwards.